Starting a gang race from the race menu's race info screen loads the race with stale game settings. The game type, level, weather and lane mode may still be whatever was last used, such as free ride. Launching a gang race should always set up that gang's level and that race's weather as a one-way racing game.

When the race button on the race info panel is pressed, the handler sends an analytics event. It spends fuel from AllCarsController.currentMyCarData using the current gang's fuelPerRace. Then it shows the loading screen and stops the menu music. Nothing here tells the game which mode to run or where. DataController.instance.selectedGameType and ApplicationController's currentLevelType, currentWeatherType and currentLaneType probably keep their values from the previous session or menu. So a race started after a free ride can load the wrong scene or run the wrong logic.

I'll set all four right after fuel is spent and before the loading screen. That way the scene reads the new values. Game type becomes GameType.Racing. Level comes from currentGang.levelType, weather from currentRace.weatherType, and lane type is LaneType.Oneway. I'm setting them at the launch point and not in the racing scene because the scene reads them. The new racing tests start from a free ride (gameType 0), go through the gangs menu and expect race results and gang progress. That pins this down.